The extension that schedules an Action on a MonoBehaviour after some seconds, and can later cancel it, keeps its pending calls in a nested structure keyed by the delegate's reflected method and target. That is heavier than needed and pulls in reflection. It also only approximates delegate identity: a combined delegate is keyed by its last method alone, so cancelling it can hit an unrelated pending call. I want the bookkeeping simplified. Cancelling should drop exactly the pending calls whose delegate equals the one passed (same method on the same target). Other calls must still fire, and the documentation should state this rule.

Today InvokeMethod looks up a per-behaviour dictionary in a ConditionalWeakTable. The dictionary is keyed by a (MethodInfo, object) tuple that KeyOf builds from method.Method and method.Target. Each key holds a list of PendingInvoke records, each holding only its Coroutine. InvokeCO receives the dictionary, the list and the record. When the wait ends it removes the record, drops the dictionary entry if the list is now empty, and calls the Action. CancelInvokeMethod finds the list by key, stops every coroutine in it and removes the key. It only needs System.Reflection for that tuple.

The key is the weak point. For a plain delegate, (Method, Target) is what delegate equality compares anyway, so the dictionary adds nothing. For a combined delegate, Method and Target describe only the last entry of the invocation list. Two different combined delegates that end in the same handler collide, and cancelling one stops the other. Delegate equality (==) compares the whole invocation list, which is the identity I want.

So each PendingInvoke keeps its Action, and the table maps a behaviour straight to one flat List<PendingInvoke>. InvokeMethod adds the record and starts InvokeCO with the record, the wait and the list. The coroutine removes its record and calls invoke.method. CancelInvokeMethod filters the list with i.method == method, stops each match and removes it. I iterate over the FindAll snapshot so that removing entries does not disturb the loop. I considered keeping the dictionary but keying it on the Action itself, since Delegate overrides equality and hashing. The flat list is simpler, though, and the linear scan is cheap for the few pending calls a behaviour has. It also drops the empty-list cleanup step and the reflection import. The doc comment on CancelInvokeMethod should spell out "same method on the same target".

Some edge cases follow. A method group passed twice gives two delegate instances that still compare equal, so cancelling works as callers expect. A fresh lambda that captures variables gets a new closure target each time, so it never matches an earlier one; that was already true with the old key, and such callers must keep the delegate they scheduled. A behaviour's list now stays in the weak table even when empty, which costs nothing, because the table lets it go along with the behaviour. Cancelling with nothing pending just finds no matches. If a call fires and its Action cancels itself, its record is already gone. I'd still want to check the callers for anything that relied on the old KeyOf grouping.

A test should pin down several cases. Scheduling the same method twice and cancelling stops both. Scheduling two different methods and cancelling one lets the other fire. The same method on two targets is cancelled only for the matching target. A fired call is no longer in the list, so a later cancel does not touch a newer call. A combined delegate is cancelled only by an equal combined delegate, not by one that shares only its last handler.